The application still depends on the old Microsoft.Practices.Unity container. The solution is moving to the current Unity packages, where the types now sit under the Unity namespace. Until every file is moved over, the build breaks. The price list view model and its sibling files must compile against the new container, and optional plugin command collections must keep being injected.

Right now this view model imports Microsoft.Practices.Unity. It marks four collection properties, PriceListProductsCommands, PriceListProductKindsCommands, PriceListContractorsCommands and PriceListContractorKindsCommands, with the fully qualified Microsoft.Practices.Unity.OptionalDependency attribute. Once the old package reference goes away, both the using directive and those qualified attribute names stop resolving. In the newer package the attribute lives in the Unity namespace, so the fix is to import Unity and change each qualifier to Unity.OptionalDependency. I could shorten it to plain OptionalDependency now that the namespace is imported. I keep the explicit qualifier so the file still reads the way it did and no other attribute with the same name can be picked by mistake. That is worth a look, since the solution has its own Sage.PL.Common.Wpf.Unity namespace.

Other files need the same treatment. Some also need Unity.Injection, Unity.Lifetime or Unity.Builder, because types that used to sit under Microsoft.Practices.Unity or Microsoft.Practices.ObjectBuilder2 have moved. A test should check that the view model still resolves from the container with no plugins registered, so the optional collections stay optional, and that registered ICommandPlugin implementations still show up in these properties.